Several game scripts (the bean launcher, bounce pad, dark launcher spawner and the enemy spawner variants) write their `if` conditions wrapped in layers of redundant parentheses. The wrapping makes simple checks hard to read and review, for example the spawn checks on enemy count, wait time and goal limit, or the play-time bands that set the wait time. These conditions should read cleanly, with only the grouping that is actually needed. Gameplay must not change at all: every check must accept and reject exactly the same cases, in the same evaluation order, as it does now.

Right now these conditions are built from comparisons that are each wrapped in their own parentheses, and the `&&` chains are then nested again in extra groups. In `BeanLauncherScript.Update` and the `EnemySpawnerScript` `Update` methods, for instance, the first two comparisons sit in one parenthesised pair and the remaining checks in another. None of this grouping changes meaning, but a reader has to count brackets to see that it is just a flat conjunction of independent conditions. That makes the spawn logic and the play-time bands in `BouncePad` harder to follow than they need to be.

The underlying reason the parentheses are unnecessary is C# operator precedence. Relational and equality operators (`<`, `<=`, `>=`, `==`, `!=`) bind tighter than `&&`, and `&&` binds tighter than `||`. Arithmetic binds tighter than equality, so `contact.normal.y - 1 != 0` still means `(contact.normal.y - 1) != 0`. Also, `&&` is associative in both value and short-circuit behaviour, so regrouping `(a && b) && (c && d)` as `a && b && c && d` evaluates the operands left to right and stops at the same first false operand. Because of that I can strip the parentheses without altering results or side effects.

I am choosing to remove only grouping that is provably redundant rather than restructuring the logic. The nested `else { if ... }` ladder in `BouncePad` could be flattened into `else if`. `EnemySpawnerScript_original` and its `_broken` counterpart could merge their outer `last_enemy` check into the inner condition. Those are different edits with their own review cost, and they go beyond making the expressions readable, so I leave that structure as it is. The one set of parentheses I must keep is in `!(contact.normal.y >= -0.9f)`. Unary `!` binds tighter than `>=`, and it cannot be applied to a float, so the brackets there are needed.

I checked the edge cases. No expression I touch mixes `&&` and `||`. The `BouncePad` collision check is a pure `||` of two tag comparisons, so precedence between the two logical operators never comes into play. The order of evaluation matters where an operand could throw or have effects. `enemy[enemy_select]` is indexed first in the spawner conditions and stays first. `can_bean_launch.triggered` and `jump_component.playerMovement.current_mode` are still reached only after the earlier operands pass. The boundary comparisons, such as `>= 60` paired with `< 120`, keep their exact operators and constants, so the inclusive and exclusive edges of each time band are unchanged.

This cleanup covers every affected condition in these classes. That includes the `level06 && can_spawn` checks, which compare `Stuff.bodycount` in one spawner and `Stuff.level_kills` in the other. Those differing fields stay exactly as they are. No other code depends on how these expressions are bracketed, so nothing else needs to change with this edit.

A test should pin down that behaviour is identical. For the spawners, that means driving `Update` with each operand toggled to false in turn and confirming no spawn occurs. With all operands true, a spawn should occur and `time_wait_count` should be reset to `time_wait`. For `BouncePad`, checking `time_lasted` values just below and at 60, 120, 180 and 240 should confirm that `time_wait` lands in the same bands as before. A contact whose normal has a y value around -0.9 should still resolve `not_on_top` the same way on either side of that threshold.